The auto-calibration view models still use the old `MercuryProcedureType` member names, like `T1_Calibration`. The enum now uses a consistent set of descriptive names. The T1 calibration setup, along with the cell conditioning, Tzero, cell-constant, temperature and verification setups, must use the current procedure-type names so the code builds against the updated enum. Each setup still has to fetch the same instrument procedure and tag its test the same way. Callers should see no change in behaviour, only names that match the rest of the codebase.

When this view model finds that `_dscCalibrationService.T1CalibrationTest` is null or empty, it builds a temporary `IDscTest`. It uses `MercuryProcedureType.T1_Calibration` in three places: the initial `TestType`, the `GetProcedureOfType` lookup passed to `FromInstrument`, and the second `TestType` assignment after `FromInstrument`. That second assignment exists so a loaded procedure cannot leave a different type in place. The enum's members are being renamed to a descriptive scheme, and the T1 member is now `CalibrationT1`. Other auto-calibration view models are moving the same way, for example to `StandardCellConditioning`, `CalibrationIsothermalKCell` and `CalibrationTemperature`.

I am swapping each old identifier for its renamed counterpart and touching nothing else. I could add an alias or obsolete member on the enum to avoid editing call sites, but then two names would point at one value and the inconsistency would remain. Updating every reference keeps one vocabulary. All three T1 references must change together. If only the lookup changed, or only the type tags, the test could carry a type that differs from the procedure it loaded. Pan type selection, the zeroed pan numbers and masses, and `UpdateTemplate` stay as they are.

Other view models also reference the old names, so they need the same treatment. I still need to check that no serialization or persisted template relies on the enum's textual name rather than its numeric value. A test should confirm that the temporary T1 test ends up with `TestType` equal to `CalibrationT1`, both before and after `FromInstrument`, and that the procedure request uses that type.